Trip reports and online parameters each rebuild the schema's geofence shapes on every request, and they look up a device's records through the device database in two separately written ways. One of those ways fails on an unknown device. The geofence shapes should be built once, when a schema loads, and reused. Device records should be read through a single shared path, so all callers behave the same way.

Right now the shell-side `Records` helper resolves the device node, casts `currentDeviceDatabase.Module` to `DeviceDataBase`, returns null for an unknown device, and maps `DirectoryNotFoundException` to an empty array. `OnlineGetPrms` in the data handler repeats the lookup inline without the null check, so it dereferences `device.Serial` even when `Node` returns nothing. Both `TripsSelector_GetReportInfo` and `OnlineGetPrms` call `SchemaGeoFence.Of(settings)` on every call, which means the KML shapes get rebuilt each time. The settings class already owns the schema and its node lookup, so I'll add `deviceRecords(Guid)` there. It returns null for an unknown device and lets read errors propagate. Each caller then picks its own policy: the shell keeps its `DirectoryNotFoundException` fallback, and the handler keeps its current behaviour.

For geofences I'll store the result in a `schemaGeoFences` field. It starts as an empty array so nothing reads null before a schema loads, and it is filled in the load path right after the viewer is created. It has to be assigned again whenever a schema loads. If geofences can be edited while a schema is open, that edit path also has to refresh the field, and I still need to check whether it does. One thing to note: with the helper returning null, `OnlineGetPrms` would now fail at the `foreach` over `records` for an unknown device, not at `device.Serial`.

Tests should check three things. `deviceRecords` returns null for an unknown GUID. A missing directory still gives an empty report in the shell. Geofence membership in the online parameters matches the loaded schema.